The style key enumeration falls short of what other code now expects. Nothing marks where the typed keys end. The parser's style map has no name for the end of the predefined style-set keys. There are no bool keys for clipping an element's drawing to its bounds or for making its text selectable or editable. Until these exist, that code cannot use them.

Today the typed keys run up to WidthPercentage = 27. Keys strictly between FirstPredefinedStyleSetKey and LastPredefinedStyleSetKey (85) name predefined style sets. Counters (86) and CounterIncrements (87) sit after that range so range checks leave them out. I add SENTINEL = 28, the next free value, so code can loop over keys strictly between None and SENTINEL. I add FirstPredefinedQStyleKey as an alias sharing 85 with LastPredefinedStyleSetKey rather than moving that key. C# allows duplicate enum values, but Enum.GetName and ToString on 85 may then return either name, so nothing should rely on the name of that value.

I put ClipToBounds, Selectable and Editable at 88–90, each marked QStyleType(bool), after the counters. That keeps them out of the predefined range and leaves every existing value unchanged, in case numbers are stored. They fall above SENTINEL, so whether the indexer's by-name path should reach them still needs a look. QStyle.NewKey hands out keys from UserDefined upward, so I need to confirm UserDefined sits above 90. Tests should pin down that SENTINEL is WidthPercentage + 1, that the alias equals LastPredefinedStyleSetKey, and that the three new keys carry the bool type.